Reading a stored result table into a DataTable that lacks that table's columns never returns. The call keeps adding empty rows. Such a read should fail quickly with a clear "no column-<name>" error. A target that does have the columns should still fill normally.

Today DeSerializeToDataTable clears pDT's rows and keeps pDT's own columns, so columns in the XML that pDT lacks are never added. VerifyColumns sits in the fill path but is empty. When GetTable<DataTable> builds a fresh table with no columns, the fill loop apparently keeps appending blank rows without end. Rather than silently adding the missing columns, I'll make VerifyColumns check every source column against pDest and throw "no column-" plus the name when one is missing. The behaviour stays that pDT decides its own schema, and the doc comment has to change to say a missing column is refused rather than dropped.

The test needs care because the old behaviour hangs. I'll run GetTable<DataTable>(0) in a Task and wait at most 5000 ms, then check the inner exception's message. I'll also call GetTableOnInst with a target that has column "I" to confirm the value 7 still comes through. Extra columns on the target should probably stay allowed.